Several report and test-data queries crash with a NullReferenceException when the begin-time argument is null. A null begin time should be handled like an empty one, so the date filter is skipped and the query still runs. This should apply consistently across all of these DAL methods.

Right now the emptiness check calls bt.ToString() before passing the result to string.IsNullOrEmpty. The parameter is already a string, so ToString adds nothing except a dereference. A null bt therefore throws before the check can do its job, and the comments even describe that throw as a caller contract. I'll pass bt straight to string.IsNullOrEmpty. That way null and empty behave the same: no date fragment is added, and et is ignored along with it. Adding a separate null guard would only duplicate what IsNullOrEmpty already does.

The same pattern shows up in the sibling DALs, including startTime and TestBeginTime. Those need the same edit, and the comments and summaries that warn a null throws need updating too. Inside the branch, Convert.ToString(bt) stays as it is. A test should check that a null bt returns results without a date filter, and that a non-empty bt still adds both inclusive bounds.